Tidy the mail-sending code where it sets up certificate validation and adds attachments. It carries redundant parentheses and a needless cast in a null check, which clutters reading and probably draws style warnings. Behaviour must stay exactly as it is.

The certificate validation callback wraps its boolean expression in a double pair of parentheses. It returns true when sslPolicyErrors is SslPolicyErrors.None or when noValidarCertificado is set, and the parentheses add nothing. Dropping them leaves the same `||` expression and the same result. In the attachments loop, each element is cast to Attachment before it is compared with null. The cast does not change the check: a null element stays null after the cast.

The one difference is an element that is not an Attachment. With the cast it would throw in the `if`. Without it, the same exception now comes from the `Add` line, which keeps its cast because `attachments` is probably an untyped collection. So the outcome is the same either way. Moving to a typed list would be a broader change than this tidy-up calls for. A test should check that null entries are skipped, that real attachments are all added, and that the callback's result is unchanged for each combination of errors and the flag.